The device clock display can briefly show a wrong time. When a new reading arrives, `ActualizeLastTimeReaded` stores the device time and the local time of the reading one after the other. A timer tick that fires between the two stores uses one new value and one old one. The displayed time should always come from a matching pair of values.

Today `timer_Elapsed` computes `toShow` as `DateTime.Now` plus the difference `LastTimeReaded - TimeOfLastReading`. `ActualizeLastTimeReaded` assigns the two properties in two separate statements. The timer is a `System.Timers` timer, so its handler probably runs on a thread-pool thread, concurrently with whoever calls `ActualizeLastTimeReaded`. A tick that lands between the two assignments pairs a fresh `LastTimeReaded` with a stale `TimeOfLastReading`. The offset is then off by the time between readings, and one wrong second can reach subscribers. `DateTime` is a struct, so a torn read of a single property is possible too, though that is a smaller concern.

I'll add a private lock object. I'll take it around both writes in `ActualizeLastTimeReaded` and around computing the difference in the tick. That makes the pair atomic with respect to each other, and it's simpler than folding the two values into one struct field. Only the subtraction and add need the lock. The `lastValue` comparison and event raise stay outside it, so subscribers never run while the lock is held. The public auto-properties keep their private setters. Direct reads of the two properties from outside can still see a mixed pair, which probably needs a look at callers. I'll also update the doc comment on `ActualizeLastTimeReaded`, because it currently describes the race. A test could hammer `ActualizeLastTimeReaded` with pairs that have a constant offset while ticks run, and assert that every raised time matches that offset.